The merge empty state is not styled in our views. The card has no rounded corners or border, the drop zone shrinks to the size of its orb button and loses its minimum footprint, and the orb shows square corners with no outline, even though styles for the merge-empty-state, merge-empty-dropzone and merge-empty-orb classes are registered. This happens both here and in ImageOcrView. The empty state should look as designed, with the card's 20 px radius and border, the drop zone's 320 by 108 px floor and the orb's 22 px corners.

Each of these styles is built with a selector of the form OfType<UserControl>().Descendant().OfType<Border>().Class(...). In Avalonia, OfType matches only the exact type and does not match derived types. Our views are subclasses of UserControl; ImageOcrView, for example, is declared as a partial class deriving from UserControl. So the ancestor part of the selector never matches anything, and none of the setters ever apply. The borders keep their default look. The comments in this file describe a 20 px card radius, a 320 by 108 px drop zone floor and a 22 px orb radius, and the user sees none of them.

The smallest correct fix is to swap the leading OfType<UserControl>() for Is<UserControl>(), which matches UserControl and any type derived from it. I could instead name the concrete view type in each selector. That would tie every style to one class, and the same block is repeated across views, so I would need a different selector in each place. I keep OfType<Border>() on the descendant side because these elements really are plain Border instances with the marker classes. Is<UserControl> also matches any nested UserControl, but the marker classes are specific enough that this should be harmless.

The same pattern appears in ImageOcrView and probably in other views, so I need to search the project for every OfType<UserControl>() used as a style ancestor and fix each one. A test should create a view instance, attach it to a window, and check that a Border with class merge-empty-orb ends up with CornerRadius 22. It should also check that the drop zone's MinHeight is 108.